When the last song of an album fails to download, the application still reports "Загрузка завершена!" in the status bar, as if everything succeeded. An error on an earlier song is noticed, but an error on the final one slips through. The user needs to see the error and must not be told the download finished. Separately, the download loop updates form controls directly from its worker thread, which .NET rejects under the debugger. Both need fixing, and the tests should catch any regression.

The worker loop handles each song by starting an async file download and polling `DownloadFileBusy` while it pushes progress to the form. An error from a download is probably only acted on when the next download begins. After the last song there is no next download, so the loop sets `SongsLoaded`, and the finished message follows. A second problem is that `DownloadFileBusy` reads `FileClient.IsBusy`, which can turn false before the completed handler has set `Error`. On top of that, the completed and progress handlers are added on every `DownloadFile` call, so they pile up. So I am moving the handler registration into the `Downloader` constructor. I am also adding a `Busy` flag that is cleared only at the end of the completion handler, and exposing `Error` as `DownloadFileError`. With that in place, the loop can check the error after the last song and throw into the existing catch block.

The worker also writes `StatusLabel.Text` and reads `ItemToolTextBox.Text` directly. I am routing those through `Invoke`. The "finished" text in the stop path is the exception. The UI thread may still be inside the Stop handler that aborted this thread, so a blocking `Invoke` could deadlock there, and I use `BeginInvoke` for it.

For tests, I am turning `CheckForIllegalCrossThreadCalls` on in the download test, to mirror the debugger, and back off in `Dispose`. It cannot stay on globally, because under Mono the error message box disables the main form from its own thread. The new test does the following. It waits until song 1 of 2 is in progress, then removes the last song from the stub site. It waits for the error box, closes it through `Invoke`, and waits for Start to be re-enabled. Finally, it asserts that the status is not the finished message. It restores the default proxy afterwards.